In `pySoll`, the scaled intermediate value is called `ergebnis2`. The name says nothing about what it holds and sits awkwardly next to `ergebnis`. I want a descriptive German name, matching the naming cleanup elsewhere in the project, so the conversion reads clearly. The formatted output must not change.

`pySoll` builds a 16-bit raw value in `ergebnis` from the high and low bytes. For raw values above the threshold, it subtracts 345 in a `UInt32` accumulator, multiplies by 2850 and integer-divides by 195. It then scales by 0.001 and formats with two decimals. The accumulator is named `ergebnis2`, which hides that it holds the scaled result rather than a second raw value. I'm renaming it to `ergebnisSkaliert`. This fits the other tidy-ups going in alongside, such as `value` becoming `wert` and inlined temporaries. I'm not restructuring the calculation, because the comments document its exact behaviour.

The type stays `UInt32`, since the product can exceed the 16-bit range. The integer division before the float scaling must stay as it is. All five uses of the name change together, and nothing outside the method sees it. A test should pin that raw 540 gives "2.85", that raw values up to 345 give "0.00", and that 65535 still formats without overflow.